In the task pane, there are two bugs. First, adding a step with Enter can drop steps. The new list is built from the task object the pane captured when it was drawn. If the store has since picked up other steps, from another add or a refresh, sending that list loses them. Second, a linked item whose title is blank shows its Ref twice, as the bold label and again as the grey second line. Each should show correctly.

The Enter handler on the add box appends a new TodoStep to `task.Steps`. Here `task` is whatever the closure captured when the pane was built. The whole list is then patched as "steps", so the server replaces what it has with this list. Suppose the user adds two steps quickly, or the store updates before the pane rerenders. The second patch is then built from an out-of-date list and wipes out the first step. The fix I want is to read the latest copy through `_store.Find(_id)` and fall back to `task` when the store returns null. I prefer this to sending only the new step, because the wire contract patches the whole list. Clearing `add.Text` right away stays as it is, to guard against a double Enter. It's worth checking whether the toggle and delete handlers for steps have the same stale-capture pattern.

In the linked-item row, the bold label already uses Ref when the title is blank. The second line only checks that Ref is non-blank and differs from Title. A blank Title always differs, so Ref gets printed twice. Adding a non-blank check on Title removes the duplicate. A test should cover three cases: a blank title shows Ref once, a title different from Ref shows both, and a title equal to Ref shows one line. It should also confirm that two quick adds both survive in the patched steps.